When the game starts, the table language is never set from the phone's language, and the launch and ad objects are never told that the game has started. Because of this, localized text can come out in the wrong language and the ad loop never begins. The start should set the language and announce the start before anything else runs.

Right now StartGame first records GameName. It then initializes the promote manager and the server, and goes on through the config, tables, tasks, products and home resources. Nothing in it sets the language that LocalizeUtil uses for the tables. So localized text loaded later can come out in the wrong language. Nothing tells the native side's listeners that the game is running either. The home-scene ad work probably waits on an "OnStartGame" broadcast from LBNative, which would explain why no feed is ever requested. The tests expect action 139 to have been sent by the time home shows.

I'll call LocalizeUtil.SetLanuage() first, so the tables load in the right language. After that I'll broadcast "OnStartGame" through LBNative.Instance, before PromoteManager and the server start. This way the listeners begin their work as early as possible. Calling these from each scene instead would risk running them twice or too late. I'll also update the class summary. A test should check that the feed request (139) has gone out and that the banner is visible once the home scene loads.